On the Admission Criteria Points page, editing a built-in criterion such as the distance one (short name DIST) locks its short-name box. If I then press Add New, the box still seems to carry over from that edit. A browser does not post a disabled box. So the new criterion is probably not saved with the code I typed. Add New should give a fresh, editable short-name box, and saving should store exactly the code, name and points entered. Otherwise new criteria end up with the wrong or missing code.

When a row of a built-in criterion is opened with lnkEdit, the page disables txtShortName so the built-in code can't be changed. I suspect btnAddNew clears the fields but doesn't turn the box back on, or the save still treats the short name as the built-in one. Either way, the next postback can't carry a typed code, because a real browser leaves disabled inputs out of the form. The fix probably belongs in the Add New handler: put txtShortName back to enabled, and clear whatever edit state was left from the built-in row. The save path also needs a look, to make sure it reads the posted short name rather than a remembered one.

The test has to copy browser behaviour faithfully, or it proves nothing. The test client posts every field it scraped. So after the edit, and again after Add New, I'll drop any txtShortName field whose rendered input carries the disabled attribute. I'll set the code only if the box is still posted. If the bug remains, the code never reaches the server and the count assertion fails. That is the signal I want, not a crash in Set.

The test inserts its own built-in row with ShortName 'DIST' for the newest financial year and branch 1. It gives that row a unique name, so RowLink finds it among existing data. It then saves a new criterion with a unique code, name and 7 points. It asserts that exactly one row exists with that ShortName and AdmissionCriteriaName. Cleanup deletes both the seeded built-in row and the new one by name, in a finally block. That way a failed run doesn't leave a stray DIST row behind to confuse later tests.